The pivot-cache, pivot-table, consolidation, protection and defined-name record code is hard to read and maintain. Every call into the workbook XML reader and the workbook model goes through short, meaningless method names, so a reader cannot tell whether a call advances to the next tag, skips an element, captures raw XML or reads an attribute. I want these reader and model calls to have descriptive names that say what they do. Behaviour must not change. This matters because anyone fixing a pivot or protection bug currently has to look up each helper before they can follow the parsing loop.

Right now the parsing code in this file is a chain of opaque calls. In ReadDefinitionBody, ReadCacheSource, ReadConsolidationBody, ReadRangeSets and ReadPivotTable, the same loop repeats: check for an empty element, record the start tag, step forward, then loop until the end tag, reading unknown elements as raw XML. It is spelled jel, jeb, jdu, jea, jdz and jej, so the structure only shows once you open the reader. The reader itself makes the problem clear. Each of these methods is a one-line wrapper around a well-named private helper such as NextTag, IsEmptyElement, GetStartTag, GetLocalName, GetXml, IsEndTag, FinishTag or GetAttribute. The names are unclear, but the logic underneath is plain.

The fix is a straight rename. Each reader method gets a name that describes its job: MoveToNextTag, IsEmptyTag, GetQualifiedName, GetElementLocalName, ReadElementXml and ReachedEndTag. The attribute readers become GetAttributeValue, GetRelationshipAttribute, GetBoolAttribute, GetIntAttribute, GetAttributeLong and GetAttributeRange. Part handling becomes OpenRelatedPart and ClosePart. On WorkbookModel, the accessors this file uses become GetFileProtection, GetWorkbookProtection, GetFeatureHeaders and GetDefinedNames. The same model file also renames many fields, so the accessor definitions there have to follow.

I considered a second option: delete the wrappers and call the private helpers directly, since the code hints that they already exist. I decided against it. The helpers are private to the reader, and widening their visibility changes the reader's surface more than I want here. Keeping the wrappers with honest names is the smaller move.

There are two places where a rename could go wrong:
- **Two wrappers share one body.** Both jdx and jdy call FinishTag. I am keeping them as separate methods, SkipTag and SkipCurrentElement, rather than merging them, so every call site maps one-to-one and nothing subtle shifts.
- **Two `cacheId` reads differ only in their default.** ReadCache passes an int -1 default and ReadPivotTable passes -1L; both must map to the same long-returning method, and that mapping has to stay intact.

Some inner names stay opaque: the protection-set fields ijb through ijm, and the RegistryTables entries rkg and rkh. That is deliberate scope control. They belong to other types and deserve their own pass.

Other files change alongside this one. The defined-name record writer calls the model accessor for defined names and also the one for external references, which becomes GetReferences, so it changes too. Any other caller of the old reader or model names across the project still needs a look. A missed call site fails at compile time rather than misbehaving at runtime, which makes the sweep safe to do mechanically.

Since behaviour is meant to be identical, the check is that everything compiles and that existing reading and writing paths produce the same results. Specifically, a test should pin down these cases:
- **Pivot cache with worksheet source:** a workbook containing one still round-trips.
- **External cache source:** its XML is preserved verbatim.
- **Consolidation source:** range sets still read their i1.. indexes with the -1 default.
- **Pivot location record:** it keeps its ref range and header or data offsets.
- **Defined-name formulas:** they still serialize against the workbook's defined names.